When an old database is imported, client protocols that exist only in that import don't get linked to their protocol, because clients are imported before protocols. Also, a client with two protocols of the same name ends up with both pointing at the first one's frequency pairs. Client protocols should link to the imported bank entry and each should keep its own frequency pairs.

Right now the converter runs the Clients import before the Protocols import. Its own comment says client protocols are linked to stored protocols by name, so anything introduced in this import isn't stored yet when clients are processed. The fix is to run the Protocols block before the Clients block. The existing result check, which fails the run if any of the profile, protocol or client results is false, can stay where it is. A second problem is in the client-protocol matching against protocolMap. It compares only the trimmed, case-insensitive name and breaks on the first hit, so two client modes named "Focus" both resolve to the first old mode_id. I'll also require pm.Value.Sequence to equal cp.Sequence. That probably relies on the renumbered sequence lining up between the old and new rows, which I still need to confirm in how sequences get assigned.

The test will feed one client with two "Focus" modes at sequences 1 and 2, with Freq1 values 10 and 30, plus a bank mode called "Focus". It then asserts that the Protocol named Focus has ID 1, and that each row's pair keeps its own Freq1 in sequence order.